Pressing the Return button on the in-game joystick should take the player out of the world and back through sign-in. The player should then be able to re-enter with the same character. Today this round trip probably doesn't work cleanly, and the log can show an exception.

After returning, the login stage should sign the account in again and list the existing role. That role should enter the same map, and the main UI should come back with the world's single NPC shown once. No new role should be created and no exceptions should appear.

The height query GetToGroundDistance reads the current map's AirSpaceMap and calls GetGroundHeight on it at every step while walking toward maxDistance. It never checks that the map has height data. When the player leaves the world, the scene's map data probably loses its air-space map before everything that asks for ground distance has stopped. That would be the likely source of an exception during the Return flow. The documentation already promises a result of at most maxDistance, so returning maxDistance when there is no height data fits that promise: nothing is in the way. I prefer putting the null check inside this helper rather than at every caller, because callers shouldn't need to know when map data exists. I still need to check whether CurrentMapData itself can be null at that point, since that case would still throw.

Other pieces of the Return path probably change as well. These include the logout handling, closing the game connection, re-running the login stage on fresh connections, and rebuilding the main UI without duplicating NPC widgets. I'll confirm each of these rather than assume it.

The test runs the client for a while, presses Joystick/BtnReturn, waits, and dumps the UI. On the client side it checks that these steps appear in order after the press: the login UI opens, the role list arrives, the role is entered, the map finishes loading, and the main UI is back. It also checks that exactly one NPCInfoWidget line follows the dump and that no "[Exception]" appears. On the server side it pins the following: CMD_LOGIN_OUT goes unanswered, connection 2 closes, sign-in and role list come in on new connections, the role enters again with first entry 0, and there is no CMD_CREATE_ROLE on connection 4.